In the gameplay test file, the coin check builds its set with the fully qualified System.Collections.Generic.HashSet, which reads noisily next to the short imports the file already uses. The wanted outcome is a shorter, consistent spelling of that type, with the test behaving exactly the same.

The fire test tracks the coins dropped during its loop of "run 1" steps in a set declared as System.Collections.Generic.HashSet<GameObject>. The file already pulls in System, System.Linq, System.Reflection and UnityEngine through using directives, so spelling this one namespace out inline is the odd one out. It makes the line long and hides what matters in it, which is that it is a set of GameObjects. I will add a using for System.Collections.Generic beside the other System imports and shorten the declaration to HashSet<GameObject>.

The one risk is a name clash. If UnityEngine defined its own HashSet, the short name would become ambiguous and the file would not compile. The compiler reports that straight away, so a build settles it. Nothing about what the test does changes, since it is the same type under a shorter name. No new test is needed; the existing fire test should still pass without any edits.